When the car is airborne and tilted, the self-righting torque behaves erratically. Its strength and even its direction jump around with the tilt angle, so a car rolled to about 60 degrees may be pushed further over instead of back. A tilted car in the air should reliably turn back toward upright.

In CarController's in-air region, I compute a corrective torque from tq2.z. tq2 comes from the car's up vector, rotated slightly by the angular velocity and crossed with Vector3.up. I then scale that torque by Mathf.Sin of transform.localRotation.eulerAngles.z. Unity's eulerAngles are in degrees, but Mathf.Sin takes radians. So the factor swings through many sign changes across a single revolution, and at some tilts, such as 60 degrees, the torque can end up pointing the wrong way. The fix is to multiply by Mathf.Deg2Rad before taking the sine. That makes the factor a smooth function of tilt. It is also what the formula was meant to do, so I am not redesigning the controller.

A test should take the level scene, let the car go airborne with gas held, and check that horizontal velocity stays 0. It should then set the rotation to Euler(0, 0, 60) and step twice. At that point angularVelocity should be negative, meaning the car is turning back. The existing air test can be extended and renamed to cover this.